The offer items in the app do not keep which data source they come from, even though the server sends it. The offer list needs to sort entries from source 83 first, so each loaded offer has to carry its source.

Today the offer class loads many fields from its JSON counterpart when loading: Bezeichnung, Teaser, the file fields Dateibez, Dateisize, DateiExtension and so on. It ignores the data source, so any code that wants to order or group offers by origin has nothing to read. The list is meant to put offers from source 83 at the top, and for that each item needs to hold the source id. The data is already on the JSON object as datenquelleId. My plan is to add an int DatenquelleId to the offer, built like the other fields with a private backing field and SetProperty so change notification works, and to set it in the same load branch that copies the file fields.

This is an int, so an offer whose JSON carries no value probably ends up with 0, not with a missing value. That is fine for a "source 83 first" sort. I still need to check that the JSON class really declares datenquelleId with that spelling and as an int. I also need to check where the list does its sorting, since that part lives elsewhere. A test should load an offer from JSON with datenquelleId 83 and confirm that DatenquelleId reads 83, and confirm the sorted list puts it ahead of offers from other sources.